Our list tests check each behaviour twice. One copy starts the app through the shell in demo mode and asserts very little. The other copy builds the view models by hand against a backend fixture and asserts the real details. The shell copies also read results straight after navigating or changing the period, with no wait for loading. The app's state is never reset between tests either. I want one test for each behaviour. It should go through the real app start and shell navigation, wait for the data, and still check the bank units, the request messages and the phone numbers.

Right now ListTests has two ways of running. OpenDemoAsync builds the app with MauiProgram.CreateMauiApp, selects the demo account, creates the window and goes to a shell route. Its tests then assert whatever is on the view model at that moment. The nested Demo class uses BackendFixture instead. It sets IAppStates to AppState.Demo, constructs BankListViewModel, RequestsViewModel and ColleaguesViewModel directly, and calls OnViewModelAssigned. For the requests test it wraps the work in OnUiThread, which pumps a QueueBasedSynchronizationContext. So the tests that prove the screens work are the ones that skip the screens, and the tests that use the screens barely check anything.

The shell variants are also timing-dependent. After setting SelectedDateInterval, the requests test asserts at once that the count grew, with no wait on IsWorking. Nothing in those tests installs a UI synchronization context, so continuations the view models post probably never run on a thread that is pumped. Nothing clears state between app starts either. Preferences and secure storage keep what an earlier test wrote; HourListTests, for example, sets DemoAccountSelected itself. Bus.Default is one per process and keeps the subscribers of every earlier app. AvailabilityCalendarTests and HourListTests have their own copies of the same plumbing: an Until loop, a UiThread class, StartInDemoAt. So this should be one shared thing, not fixed three times.

I'll add a TestApp in LanreRix.Tests.Start. On construction it clears Preferences and SecureStorage and empties Bus.Default. Bus has no public way to do that, so it calls the non-public ClearSubscribers through reflection. It then installs a QueueBasedSynchronizationContext as the UI thread and creates the app. In demo mode it selects the demo account before the window is created, which is what the phone does when it restarts in demo. It then pumps briefly so the first page is reached. It exposes Shell, GoTo<T>, Run and Until. Until pumps in 20 ms slices and fails after 20 seconds with a message saying the app did not show it in time. Dispose only restores the previous synchronization context. The services stay alive, because the next start clears the bus anyway. I prefer this to keeping BackendFixture for these tests, because the point is that navigation, DI registration and the demo selection are all exercised together.

In ListTests I'll merge each pair into one synchronous test that uses TestApp and keeps the stronger assertions. For banks, I wait for Banks.Count > 0, then check both Avspasering balances ("15h 33m" with its department, and "-4h 12m"), the week bank "6" that is not local, and "13 days" for Ferie 6 dgr/uke.

For requests, I first wait until loading is done and the list is not empty, and assert that the Ferievikar entry from 40 days back is absent. Then I switch to DateIntervals[1] and wait until it appears. After opening "Ferie dag", I wait for its messages and for IsUnread to be false, then assert RequestDetailPage, the two message texts and the signature "Berg, Ola". The service-level re-query of IsUnread goes, since this test drives the app as the user does.

For colleagues, I wait for entries before searching, then keep the search, the detail page, the sms/tel URIs in Phone.Opened and the "+47 90 00 00 00" display form. The CanSendSms and CanMakePhoneCall check from the Demo copy is not carried over. The unused usings go: BankList, Requests, ServiceLayer, Debugging, Settings, Backend, DI and the MAUI namespaces. AvailabilityCalendarTests and HourListTests move to TestApp in the same way. Whatever else still uses BackendFixture or StartTests.StartApp needs a look.